The map view decides whether the user's property table holds a map count by comparing its size with a hard-coded 20. That number has no stated link to where the map count is stored. The check should follow the map-count property's real position, so a shorter table falls back to the default of 4.

In OnInit, MapViewScript sets map_count to def_map_count whenever UserInfoScript.PPT.size is 20 or less. Otherwise it reads UserInfoScript.GetProperty(PropertyIdx.MAP_COUNT). The guard exists so GetProperty is only called when the entry is present. But 20 is a bare number, and nothing ties it to the index of PropertyIdx.MAP_COUNT. If that index moves, the guard either reads past the table or falls back when it shouldn't. I'll compare the size against (int)PropertyIdx.MAP_COUNT instead. An entry at index i exists only when size > i, so size <= index is the exact fallback condition. I'm not hard-coding a new number, because that keeps the same problem.

If the enum value isn't 20, the threshold really does change. I should check that value. The comment above still says 20 and probably needs rewording. I'm also renaming del_object to container, since it's the scaled container and nothing deletes it. A test should pin down that a size equal to the index falls back to 4 and a size one larger reads the property.